On the title overview screen, the garage shortcuts (gift, next car, car upgrade) and the upgrade popup's close button do nothing when pressed. Each garage shortcut should open the Garage scene on its matching screen, and the close button should dismiss the upgrade popup.

Right now OverView's Awake registers the game buttons and the free-Nos/free-coins buttons, then calls messageWindow.Init(). It never wires btnGarageGift, btnGarageNextCar, btnGarageUpCar or btnCloseUp, so pressing them has no effect. The Garage scene needs to know which screen to show after it loads. GameMgr.bp, typed as BackPanel, probably carries that across the scene load, so I can store the choice there before loading.

Rather than write three nearly identical handlers, I'll register each garage button with the same OnBtnGarageClick. I'll pass the BackPanel value (Gift, NextCar, CarUP) as the int argument, the same way the free-Nos and free-coins buttons share a handler. The handler casts the int back, sets GameMgr.bp and loads "Garage". btnCloseUp only hides imgUP.

I still need to check how the garage reads GameMgr.bp and whether it resets the value. A test should press each button and check that GameMgr.bp is set and the Garage scene loads. It should also press close and check that the popup hides.